The scene-building code for effects carries its own private helper for making blank, named audio clips. It does the same thing as the shared helper already used elsewhere in the scene setup, such as for the zombie bite sound. So there are two ways to make a placeholder sound, and they could drift apart. The effects setup (tire gibs, car honks, the sounds manager, pole sparks and shocks) should make its placeholder clips the same way as the rest of the scene code. The clip names each place ends up with must not change.

In this file, every placeholder sound goes through a private static EffectClip(string name). It creates a new AudioClip, sets its name and returns it. It is called for the tire gib bounce ("TireBounce"), for each regular car's honk ("Honk" + i), for every SoundType value when filling the SoundsManager clips array, and for the pole's spark and shock sources. The shared partial class Scene already has a public Clip(string name) with the same body, documented as a blank sound of the given name. The zombie setup uses it for "zombieBite". The two helpers are duplicates, and only one of them is meant to be the common one.

The plan is to drop EffectClip and call Clip at each of those sites. Scene is a partial class, so Clip is reachable without qualification. The names passed in stay exactly as they are, so every AudioSource.clip, the honkSounds arrays and sm.clips get the same names as before. I'm keeping Clip rather than EffectClip because Clip is already public, documented, and used outside the effects code. Renaming everything to EffectClip would push an effects-specific name onto other setup code.

The same cleanup is going on next door for animation clips. AnimClip moves into the shared helpers and becomes public. The character setup stops building its "Hop" clip by hand, and the HUD stops building its "Bleed" clip by hand; both now call it. The placement of AnimClip between Clip's existing summary comment and Clip itself needs care, because the doc comments could end up stacked on the wrong method. I'll check that. Liquid's CopyTraversability switching to SetTraversability is unrelated to this file.

There are no edge cases in behaviour. The only risk is a call site I miss, and that would fail to compile once EffectClip is gone, so the compiler covers it. A test worth having builds the effects scene and checks the clip names. The SoundsManager clips should match SoundType names in order. Each honk clip for car i should be named "Honk" + i. The pole's spark and shock sources should be named "Spark" and "Shock", and the tire gib's bounce source "TireBounce".